When the ship's fuel runs out, it keeps thrusting in the last held direction and keeps turning with the last mouse movement. That makes an empty tank meaningless. An empty ship should stop producing thrust and mouse steering, and the game tests should check this.

In ShipController, movingForward, movingRight and movingUp are only updated inside the fuel > 0 branch. The same is true of rotateV and rotateH from the mouse axes. Once fuel hits zero those values freeze, and the force applied every physics step keeps pushing and turning the ship. I'll add else branches that zero the three movement ints and both mouse rotations. The q and e yaw keys keep working because they sit outside that check. While I'm in there, the move and rotate scaling uses Time.deltaTime even though it's applied per physics step. I'll switch both to Time.fixedDeltaTime so thrust no longer depends on frame rate.

The old test only checked that, with zero fuel, a new "s" press left fuel and movingForward at 0. That didn't exercise the frozen-input bug. The new test gives the ship a sliver of fuel (0.05) and holds "w" with mouseX at 1, then runs long enough to burn the fuel. It then zeroes velocity and angular velocity, runs another 0.5s, and asserts both stay at Vector3.zero. That shows nothing keeps pushing or turning the ship once the fuel is gone.